The rich text box has three problems. Moving the selection start near the end of the text can leave a selection that runs past the text. The designer and serializer treat AutoReplaceFields as defaulting to false, which probably does not match its real default. Switching data identity can dispose the live rich text engine. All three should be fixed.

The SelectionStart setter clamps _selectionStart to _evvirio.GetTextLength(), but it never looks at _selectionLength. A start placed near the end, with a length set earlier, leaves start plus length beyond the text, and later selection work could fail on that. I will also trim _selectionLength to GetTextLength() - _selectionStart, after the start itself has been clamped, so the result can never be negative. Clamping a negative start stays out of scope, as the existing comment says. The AutoReplaceFields attribute says DefaultValue(false). I believe the property's real initial value is true, and I need to confirm that. If so, the property grid shows the wrong state, and a true value may not get serialized as expected. The fix is to set the attribute to true.

In the identity snapshot logic, when _currentIdentity differs from _previousIdentity and the map already holds an entry, the code disposes that entry and stores a fresh clone. If that entry is the very same object as _evvirio, this disposes the live engine and then clones a disposed object. I will add a reference check so this replace step is skipped when the stored value is _evvirio. The sibling RichTextBox classes share all three pieces of logic and need the same edits.

Tests should cover three things. Setting SelectionStart with a large length trims the length to fit the text. The AutoReplaceFields default round-trips correctly. An identity switch whose map entry is _evvirio leaves it usable.